In the row-to-entity mappers, such as the P_PREFERENCES one, the object initializer turns IsInitializing on first and off as its last entry. Any column later appended after that final entry is silently loaded with the flag already off, so its setter behaves as if the value came from a caller, not from the database. The flag should be cleared only after every column has been assigned, wherever new columns are added.

Right now GetObjectFromDataRow returns a new P_PREFERENCES built in one initializer. It sets IsInitializing = true, then reads each column from the DataRow (PR_RefEsc through cbMarq and PR_AppliquerFormes), and finally sets IsInitializing = false. Initializer assignments run in the order they are written, so the result is correct today. It is fragile, though. The flag's end depends on it staying the last entry. Generated or hand-added columns tend to go at the bottom, and one placed after the false assignment would be set with the flag off. The comment on the F_COMPTET mapper describes exactly this trap.

I will build the object into a local, newItem. The initializer keeps IsInitializing = true plus all the column reads. Then I clear the flag in a separate statement and return the local. That way the reset sits outside the initializer, and nothing appended inside it can land after the reset. A column that throws on a direct cast (cbMarq is cast with no DBNull check) still aborts before anything is returned, as it does now. The same reshaping is needed in every other mapper that uses this pattern, not only this one. A test should check that the returned object has IsInitializing false and matches the row. It should also check that a row with DBNull in the nullable columns yields nulls.